The copy-schedule screen's week cells misbehave. Each time the supervisor switches between week copy and month copy, another full set of week cells appears under the old ones. On devices set to a non-US date format, the week ranges come out wrong or the screen crashes while building them. On devices whose short date format uses hyphens, the ranges cannot be read back at all. The extra last cell also shows a date one day too early. The week cells should appear once, show correct dates in any device culture, and give the last cell the right start date.

When the copy mode changes to "WeekCopy" or "MonthCopy", the code calls CreateWeekCells, which adds cells to weekCellLL. Nothing clears the container first, so every mode switch adds another copy of the cells. The fix is to call weekCellLL.RemoveAllViews() right before CreateWeekCells in both branches. I keep the clearing at the call sites so the two mode branches stay the same. I could move it inside CreateWeekCells, but that method may have other callers I have not checked, so I keep its behaviour as it is.

GetWeeks builds a "month/day/year" string and parses it with DateTime.Parse using the current culture. In a day/month culture, day 1 of month 8 becomes 8 January. Once the day is above 12, the parse fails outright. The string is always built month-first, so I parse it with CultureInfo.InvariantCulture, which reads month/day/year. I correct the comment in the loop to match. I leave the formatting with ToShortDateString in the current culture, because the callers read the values back with Convert.ToDateTime, which also uses the current culture. Those two steps match each other.

The split is the next problem. The callers split each "start - end" string on "-". In a culture whose short date uses hyphens, such as year-month-day, that cuts the date itself apart. Index 0 and index 1 then hold date fragments instead of the two dates. The range is always joined with " - ", spaces included, so splitting on that exact separator gives back both dates whole. I update both split sites in the cell loop and the GetWeeks doc comment, since the comment tells callers which separator to use. A short date format that itself contains " - " would still break this, but I doubt any common culture does that.

The extra last cell has no entry of its own. It takes the previous entry's start date and adds six days. GetWeeks steps by seven days and documents that each end is start plus 7. The next step after a start on the 29th is therefore the 36th, not the 35th. I change the offset to seven and correct the worked example in the comment. The week number for that cell is calculated from firstDateDT, so it now uses the corrected date as well. I still need to check how weeksInMonth is worked out, because the i == weeksInMonth - 1 branch reads weeks[i - 1] and assumes a previous entry exists.

Tests should cover several things. Run GetWeeks under en-US, a day/month culture such as en-GB, and a culture with a year-month-day hyphenated short date. Each should give steps at 1, 8, 15, 22 and 29 for a 30-day month, each end seven days after its start, and each string should parse back cleanly after splitting on " - ". The last cell's date should be the previous start plus seven days, and its week number should follow from that date. Switching between week and month copy several times should leave exactly one set of cells in weekCellLL.